The work shift settings screen now builds its assignment role rows from the roles loaded for the selected unit. The "add new role" row has no stored role behind it, so it no longer fits that model and breaks the build. It needs to keep working as an empty creator row.

The creator row derives from AssignmentRoleUiModel and passes only the shell view model to its base constructor. The base constructor now probably takes a second argument, most likely the loaded role that backs the row. The shell view model turns each loaded AssignmentRoleModel into a row through CreateAssignmentRoleUiModel. The creator describes a role that does not exist yet, so it has no such model to give. I pass null explicitly rather than making up an empty role object. A fake role could be mistaken for a saved one. Null keeps the meaning clear: there is no backing role until the user adds one.

I also add a Facades alias for Ascom.Unite.Presentation.Facades, probably so a facade type can be named without clashing with a same-named type from the other imported namespaces. I still need to check that the base class handles a null role everywhere it reads one, including name validation and read-only state. A test should create the creator row and confirm that Add stays disabled while the name is empty, has errors, is read-only or a save is in progress.